Several IFC import results come out wrong. Surface colours get their transparency backwards: opaque materials show as invisible and see-through ones as solid, and a missing transparency value is not handled. Profiles with voids fail if an inner boundary is anything other than an indexed poly-curve. Rectangle and circle profiles whose reference direction is not the default end up skewed or mirrored. Trimmed lines always start at the line's base point, ignoring the trim. A local placement without a third axis fails. All of these should import with the geometry and appearance the IFC file describes.

In the surface style branch the alpha channel is built straight from `surfaceStyleRendering.Transparency * 255`. In IFC a transparency of 0 means fully opaque, while `Color.FromArgb` treats alpha 0 as fully transparent, so the mapping is inverted. The property is also nullable, and when it is null the current expression probably throws inside the surrounding try and the colour is silently dropped. I will compute alpha as one minus the transparency, treating null as 0 (opaque), before scaling to 255. That way an unspecified transparency gives a solid colour, which is the reasonable reading.

For `IfcArbitraryProfileDefWithVoids`, both places that walk `InnerCurves` do a hard cast to `IfcIndexedPolyCurve`. Any other curve type, such as a polyline or composite curve, raises an invalid cast and takes the whole profile down with it. Fully supporting every curve type for voids is a larger job. For now I will use a soft cast and skip inner curves that are not indexed poly-curves, so the outer boundary and the supported voids still come through. The catch is that an unsupported void becomes solid material, which should be noted as a limit.

The rectangle and circle profile planes take their y axis as `(ref.Y, ref.X, ref.Z)`. That is a swap of the components, not a rotation. It only happens to work for a reference direction of (1,0,0) or (-1,0,0). For (0,1,0) it gives a mirrored frame, and for something like (0.6,0.8) the two axes are not even perpendicular. Rotating the direction 90° in-plane, `(-ref.Y, ref.X, ref.Z)`, gives a proper right-handed perpendicular. I will keep the z component as it is, since these directions are normally planar. This logic appears twice, in the two profile-handling paths, and both copies of both shapes need the same fix.

For a trimmed line, the code computes `mag` as the span between the two trim parameters but always anchors the line at the base point. A trim of, say, 5 to 10 therefore draws from 0 to 5. I will move the start point along the line direction by the smaller trim parameter and keep the same length. This probably assumes the direction tuple matches the parameterisation of the IFC line vector. It is worth checking how `locAx` is derived, in case the vector magnitude also needs to factor in.

In the placement code, `locAxis3` may be null when the axis placement has no explicit third axis, and dereferencing it throws. I will assign `zAxis` only when `locAxis3` is present, so it keeps whatever value it already holds. I still need to confirm that the earlier initialisation is a sensible default, presumably world Z or the cross product. The plane itself is built from x and y only, so that part is unaffected.

Tests should pin several cases. A surface style with transparency 0, with 0.5, and with null should give alpha 255, about 128, and 255. A rectangle profile with reference direction (0,1,0) should produce corners rotated 90° with no mirroring, and a circle with a diagonal reference should have orthogonal plane axes. A void profile mixing an indexed poly-curve with another curve type should import without throwing. A trimmed line with a non-zero lower trim should start at the offset point with the right length. An axis placement lacking a third axis should import without error.